The business classes in CBSProc, bIBTrnLmtMaster among them, still wrap and rethrow their exceptions through VSTLError, and their doc comments still name it. The error-wrapping helper is now called LANVOVEXError. Every catch block and comment should use it, so the classes build against the current helper and the documentation matches the code.

In bIBTrnLmtMaster, GetRecord and InsertUpdateRecord each catch any exception and throw VSTLError(ex, methodName, gModuleName). gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bIBTrnLmtMaster", and its summary comment says it is passed to VSTLError. The wrapper is being renamed to LANVOVEXError, so I am changing the calls to that name and keeping the same three arguments in the same order. The method-name literals stay as they are. I am also updating the summary and the inline comments so nothing still points to the old name. This is only a rename. I am not changing the catch structure or moving to a different error mechanism.

The same edit is needed across sibling classes such as bCourierBranchMaster, bPMTransaction, bRTGSParameter and bRiskCategoryHistory. I will search the whole project for any leftover VSTLError, in calls and in comments. I still need to check that LANVOVEXError exists and is reachable from BusinessCommon or an import with a matching signature. A useful test forces GetRecord to fail and checks that the thrown exception still carries "GetRecord" and the module name.